Saving general (no-object) tolerances for a metric on one resource type currently overwrites that metric's general tolerances for every other type too. After one save in the threshold form, a second save fails, and reopening the form shows one blank entry in the object list instead of the type's objects. Separately, the date list rebuilt from month-and-day config puts December dates from the current December in last year. General edits should stay within their own type, repeated saves and reopening should keep working, and December dates should get the right year.

I start with the general-configuration updates in UpdateModeOne and UpdateModeZero. When objpar is empty, both build an update on perf_conf_active_threshold that is limited only by "obj_id is null and para_name = '{8}'". Every resource type with a general row for, say, cpu_usage matches that, so editing one type's tolerances silently rewrites all the others. The object-level branch already narrows by object. The general branch needs the same narrowing, and the thing that tells types apart is RESID. I add "and RESID='{9}'" to both statements and pass EscapeSql(_ActivePerfThreshold.ResID), just as ParaEnName is already escaped. I don't delete and re-insert the row. A narrower WHERE keeps the update in place and leaves the rest of the save path as it is.

The second problem is the check on ObjID. The load code in the object-display region and sbtnConfirm_Click both test for null. After a first save, ObjID probably ends up as an empty string rather than null. The confirm handler then skips UIOperation and goes into the per-object loop. That loop seems to rely on the parent form, which isn't there in the general case, so the save fails. On load, "".Split(',') gives one empty element, so txtOjb gets a single blank item instead of the type's objects. Treating null and empty the same, with string.IsNullOrEmpty in both places, sends the empty case back to the general path. I could instead try to stop ObjID from becoming empty, but that depends on whoever sets it, and I would still need to audit those places. Accepting both forms where the value is read is the smaller fix. I also update the summary on sbtnConfirm_Click so it says a null or empty ObjID means the general configuration.

Third, the date rebuild. The config table stores only month and day. For December, the code takes the year from DateTime.Today.AddDays(-365), which is last year on every day except 31 December of a leap year. That's right on 5 January but wrong on 17 December, where 16 December should stay in this year. The loop already has the day being looked at, i days back, so the year should come from DateTime.Today.AddDays(-i). That gives last year for a late-December date seen from early January and this year within December. Other months still use the current year. That choice isn't right at every year boundary, but I'm not changing it here. I rewrite the comment so it describes the new rule and gives both examples.

On edge cases: ResID could be null for some callers. EscapeSql on null then turns into an empty literal, and RESID='' would match nothing. I need to check how EscapeSql handles null and whether general configs are always opened with a type. The December fix depends only on i matching the offset of the date being built. I should confirm it isn't shifted by one at the point where dateStr is appended.

For tests, the existing cleanup deletes active-threshold rows by resid='T15'. Since I'm adding a second type, I widen that to resid like 'T15%' so a T15B row doesn't survive between runs. The new test inserts general cpu_usage rows for T15 and T15B, both at 10, and sets 88 through the type-level form. It checks that T15 is 88 and T15B is still 10. It then saves again with 66 and checks that the T15 general row is 66, which covers the emptied-id path. Last, it opens a fresh ThresholdMng with the same ActivePerfThreshold and checks that txtOjb lists 2 items rather than one blank.

The December year isn't covered by that test, since it depends on today's date. If the date-building code can be reached with a given "today", a case checking 16 December seen from 17 December would lock that in. Otherwise it needs a manual check.